The routine that posts a cash movement through the external "pds12a" procedure (the call tagged "PDS12A-3") sends the wrong amount. It passes the value held in the POCF1 movement-value variable when it should pass the second-movement value held in AV24DSMov2Vlr. The posted entry must carry that second-movement value so the cash records match the operation that triggered them.

Today S161 builds a 19-element argument array. It passes AV9POCF1VlrMov as the seventh argument, at index 6, then invokes pds12a's execute through ClassLoader. Afterwards it copies the possibly modified values back from the array, and again AV9POCF1VlrMov is read from index 6. So the movement posted with the "PDS12A-3" tag gets the POCF1 value and not the amount meant for this step. AV24DSMov2Vlr is probably computed earlier in the program for exactly this posting. The other arguments around it are already right: company, branch, the two Gx_date values, the observation text, AV25DtaNula and the user name.

The fix is to use AV24DSMov2Vlr in both places, as the value sent at index 6 and as the target of the write-back from args[6]. If I changed only the outgoing value, any value the procedure writes back would overwrite AV9POCF1VlrMov, which later code may still rely on. It would also leave AV24DSMov2Vlr stale. Both are decimals, so the existing cast still fits. I should check that AV24DSMov2Vlr is always set before S161 runs. A test should confirm that the posted movement equals AV24DSMov2Vlr and that AV9POCF1VlrMov is unchanged after the call.